The AJAX look-up endpoint answers only a few job names, such as units and physiotherapy equipment. The EMR and nursing screens also need suggestions and lists from it: department-wise and external doctors, physiotherapy sessions and details, doctor call status, IP admission visits, immunization remarks, patient medication, blood components and bag numbers. Right now those requests get nothing back, so those screens can't offer look-ups. Each of these job names should be answered from its request parameters.

The request dispatcher is a Select Case on the job name. Today it handles only a few cases, NS_GetUnits and PhysioTherapyEquipments among them. Any other job name falls through End Select and returns nothing. The client screens already send names like EMR_DeptWiseDoctorList, NS_GetCallStatus, NS_LoadBagNo and LoadMedication. So the fix is to add one Case per job name and have each call a handler of the same name, reading the values it needs from Request. Most take sWord. EMR_DeptWiseDoctorListRefReq also takes MhCode and uses RequestValue("ReqType", "") so a missing type defaults to empty. The immunization remarks take ImmnSlno, sControlId and CurPos. The blood-bank pair take sFilter, Pt_No and IpNo. EMR_IPAdmissionList takes IP_NO. Keeping one dispatcher, rather than adding a separate endpoint per screen, follows the pattern already there.

The handlers themselves, probably spread across partial-class files, still have to exist. They should build their HTML from the domain classes: GetReffDoctors, Loadsessionlist, GetDoctorCallStatus, GetImmnRemarks, EMR_IPAdmitList, GetBloodComponents and GetBagNumberListForReactionNotes. The doctor handler also reads dpcode, ctrlId and reqdate itself. Tests should pin down several cases. Department doctors should be filtered by department, exclude anyone on leave for that date, and have the match highlighted. For bag filters, every word must match, and results should be limited to the patient and the hospital. An empty patient should mean any patient.